The package viewer is hard to read because of its local names. Loop variables and parameters are called things like `g`, `npi`, `s` and `num`. Both overloads of the item-activation handler use `npi` for two unrelated types. A temporary general is misspelled `newGneral`. One local is called `gameObject`, which hides the component's own `gameObject`. Please rename these so that each name says what it holds. Behaviour must stay exactly the same, because this screen handles equipping and taking off items, and a rename must not change what players see.

The viewer fills bag cells by iterating `pi.Bags` with a variable `g` and reading `g.Response.Index`. It instantiates an item prefab into a local named `gameObject`. It has two `OnActivatePackageItem` overloads, one taking a `PackageItemCellViewScript` and one taking a `PackageItemDataViewScript`, and both name their parameter `npi`. The take-off path stores the bag count in `num`. The vocation check splits `RequiedVocation` into `s` and loops up to `num`. When the general is refreshed, the result goes into `newGneral` and is then copied straight into `currentGeneral`. None of this is wrong at runtime, but every one of these names makes the reader look elsewhere to learn what it holds.

The worst case is the local `gameObject`. Inside a MonoBehaviour that name already means the component's own object. The code relies on writing `base.gameObject` to reach the viewer's object while the local holds the instantiated item. A later edit that drops `base.` would silently point at the wrong object. I rename the local to `itemObject`, so that `script.MParnt = base.gameObject` reads clearly and nothing is shadowed. The shared `npi` name across the two overloads is the next most confusing. The first receives an equipment slot cell whose `Index` is compared against `BodyPart`, so I call it `cell`. The second receives a data view whose `Response` is passed to the detail viewer, so I call it `itemView`.

The remaining names get the same treatment. `g` becomes `goodsItem`. `num` in the take-off branch becomes `bagCount`, since it is compared against `PlayerBagUnLoackMaxNum`. In the vocation check, `s` becomes `vocations` and its length becomes `count`. For the general refresh, I drop the misspelled temporary and assign the result of `GetGeneralById` directly to `currentGeneral`. The old code did that anyway with an extra step, so this is equivalent. I leave method names, field names and external identifiers such as `PlayerBagUnLoackMaxNum` alone. Renaming those would reach into other code or serialized references, and that is out of scope for a local cleanup.

The main risk is binding. If the `OnActivatePackageItem` handlers are hooked up by method name through messages or inspector events, parameter names do not take part in that, and because the method names stay the same the hookups are unaffected. Nothing else in the project should see the changes, since they are local variables and parameters. That is probably why no other file needs touching, though I still want a quick search for reflective lookups by parameter name to confirm.

I also need to make sure each rename is complete within its scope. Every use of `g.Response`, both `npi.Response` uses in the data-view overload, the loop bound and the array index in the vocation loop must follow the new name. A missed occurrence would either fail to compile or, worse, resolve to a same-named member. That second case is exactly the `gameObject` danger, so after the rename `itemObject.GetComponent<NewPackageItem>()` must be the only lookup on the instantiated object.

This is a pure refactor, so there is nothing new to assert. The checks are that the project compiles, and that the existing flows still behave as before. Bag cells should fill by index, tapping an empty equipment slot should open the bag only when an item fits that body part, tapping an equipped item should open the detail viewer, taking off an item should be refused at the bag limit, and the vocation match should accept the listed soldier types.